In the price-increase email notification method, the message-builder variable is named `ofertaMensaje`, yet it holds an `IncrementoPrecioImprimirMensajeConstructor`, not an offer message. Rename it so the name matches its content and reads in line with the ongoing cleanup of this API layer, with no behaviour change.

The method creates a `NotificadorOferta` and builds an `IncrementoPrecioImprimirMensajeConstructor` from the client and attachments. It passes that builder's `ObtenerTitulo()` and `ObtenerMensaje()`, along with the recipients and `documentosAdjuntos`, to `EmailExtensions.CrearMensajeEmail`. The result goes inside a `using` and is handed to a `CanalNotificacionEmailServer` for `Aplicaciones.Ofertas`. The local is called `ofertaMensaje`. That name suggests an offer message, but the object is the price-increase print message builder. A reader skimming the API could confuse it with the offer-notification paths.

I'm renaming it to plain `mensaje`. The type already says what kind of message it is, and the method is small enough that a short name reads cleanly. This matches the wider tidy-up in the sibling API file, which drops redundant locals before returns. The rename covers the declaration and both call sites inside `CrearMensajeEmail`. Nothing else references this local, and no behaviour changes. A compile check is enough, plus an existing notification test if one exists.